The translation-review screens still create their dataset columns with the old string spelling of AlfaValueType, stChar. The rest of the project is moving to one consistent set of value-type names, and String is the name to use for text columns. This file needs to follow, so it matches the other screens and keeps building as the old spellings are retired. Nothing the user sees should change: the same columns, all holding text, with the occurrence columns still hidden, on both the first load and the later rebuild.

This file builds datasets for untranslated and all records in two places. The first builds both dsNoTranslation and dsAllRecords. The second, further down, rebuilds only dsNoTranslation. Each dataset gets an "Original" column, then for every vocabulary in originalsVocs a column named after its Source and a companion column named Source plus "_Occurrences". Every one of these columns is added as AlfaValueType.stChar. For dsNoTranslation the occurrence column names are also collected into occCols, and those columns are marked invisible after CreateDefaultInfo.

The problem is naming, not behaviour. The project spells the same value types several ways. Here it is stChar, while other files use StringValue, AlfaStrValue, EntRefValue, AlfaDateValue and so on. The other files are being moved to a single set of names: String, Integer, Boolean, Reference, DateTime, Date. This file has to use the same string member, String, or it falls out of step and probably stops compiling once stChar goes away. I am replacing the spelling at each call site rather than keeping stChar as an alias on the enum. An alias would preserve exactly the mixed vocabulary this work is meant to remove, and every column here really is a plain text column, so String is the right member in every case.

The change must not alter anything else. Column names stay the same, the third argument to AddColumn stays true, and the occCols handling stays as it is. That includes the comment's point that occCols is not reset between calls and that OnSearchOccurrences reads its column list from it. The hiding loop over occCols after CreateDefaultInfo also stays. The two construction paths for dsNoTranslation must keep defining identical column types, or data copied between the first load and the rebuild could mismatch. That is why I am updating both sites together, not only the first.

Elsewhere the sweep is uneven. At least one other file still uses AlfaIntValue next to the new names, so I should search the whole solution for stChar and the other old spellings before treating this as done. I also need to confirm that String in the enum really stands for the same underlying type stChar did, so stored and compared values behave as before.

A test should build the datasets through both paths for a couple of vocabularies. It should check that every column, including the "_Occurrences" ones, is typed as a string. It should also check that the column names are unchanged, that the occurrence columns are invisible in dsNoTranslation, and that the first load and the rebuild produce the same column set.